Undoing a figure type change can leave the hair, glasses and hair-accessory colours wrong. The undo path rebuilds the figure and sets those props and colours itself, but the copy from the figure being replaced also pushes that figure's colours onto the new one, so the two can disagree. The undo should bring back exactly the colours that were saved for it, while the pose (joints, fingers, hand poses) still carries over as before. Separately, if the body pose preset list has been opened once, buying a pack later does not add that pack's poses until the app restarts.

Today `CopyModelInfo` always copies the hair, glasses and hair-accessory materials (`ChangeMaterialHair`, `ChangeMaterialGlasses`, `ChangeMaterialHairAcce`) and the hair-physics toggle. Head props, hand props and the pose each sit behind a flag. The undo caller in `poserMainManager` passes false, false, true: it copies the pose and then sets `_hair`, `_glasses` and `_hairAcce` itself. It cannot opt out of the colour copy, so the replaced figure's materials get applied whether the undo wants them or not. That is probably why restored colours come out wrong.

The pose flag no longer does any work, because every caller passes true for it. So the pose copy can become unconditional, and the third parameter can become `_isCopyHeadPropColors`, guarding the three material calls. I prefer this to adding a fourth boolean. A flag nobody turns off only adds noise, and repurposing the slot keeps the signature the same length. The risk is that existing call sites still compile but now mean something different. Every caller passing true will now also copy colours, which matches what happened before, since colours were copied unconditionally. The undo caller should pass false. I still need to check each other call site (the dress swap and the forward type change) to confirm that true is right for them.

The order inside the method matters. The colour block goes after the head-prop block, so that when both flags are set, the colours land on the props just equipped rather than the old ones. The hair-physics toggle stays unconditional, and `RefreshHighlightMesh` still runs at the end. I also update the summary comment to describe the new meaning of the parameter.

The pose preset popup's `RefreshList` is empty today, so a purchase never rebuilds its pack list. I will make it rebuild with `Init(1)` only when `myPoseList` is already populated. A list that was never built gets built on first open anyway. The purchase handler then needs to call `modelPosePopupManager.RefreshList()` next to the hand-pose popup's refresh. The existing edit test should open the body preset popup before buying. It should assert the category count it sees (6 before the purchase), close the popup, buy the pack, reopen it, and confirm that the pack's poses appear. For the controller, a test should change type, undo, and check that the colours equal the saved ones while the joint and finger rotations still match the source.